In the M1 import code, the lookup of a module's region host by knitting-element key goes through an explicit cast of the KeKey16 to Key16 before reading UnFlaggedKey. It should use the KeKey16 directly, in line with the KeKey-based naming now used across the importer.

Today the code builds a KeKey16 from aKeNr[index] with ModuleRegionKind.Visual. It then casts it to Key16 to get UnFlaggedKey, which it passes to modulesDataPresenter.GetModuleRegionHost to find the module whose last row supplies the symbol to copy. The cast is noise and implies KeKey16 lacks its own UnFlaggedKey. Nearby importer code now calls UnFlaggedKey on a knitting-element key directly (ke.Key.UnFlaggedKey), and the needle data kinds are being renamed from Module* to Ke*. So I want this call site to read the same way.

Before I drop the cast I need to check that KeKey16 exposes UnFlaggedKey directly, not through a hiding member. Its value should probably match what the Key16 cast returned, but I still need to confirm that. The flag from ModuleRegionKind.Visual has to be stripped, or the host lookup would miss. A test should import a module with a known aKeNr. It should then check that the same module is resolved and the same symbol from the last row, or the default, is copied as before.